The background task queue can lose work. If a task's failure handler throws, the remaining tasks in that batch are dropped. Work queued just as the worker thread times out and exits can sit forever and never run. Every queued task should run, whatever the handlers do and however the timing falls.

When a queued task throws, the worker calls OnFailed through DynamicInvoke. Nothing catches an exception from that handler, so it escapes the per-task processing. The tasks behind it in the batch are lost. The handler has no caller it could report to, so I swallow its exception at that call and let the batch continue. The finally already in that code still runs either way. The second gap is in the thread's exit path. Right now it only clears _thread when the thread is the current one. A Queue call can arrive after the last drain while the thread still looks alive. That call sets no new thread going, and the task is stranded. Once _thread is cleared, I check tasks.Any(). If work remains, I call StartThread and set _notify so the new thread wakes for it.

I still need to confirm that StartThread and the surrounding lock behave correctly when called from the exiting thread. The TasksCompleted path probably needs the same treatment. A test should have both a failure handler and a completion handler throw, and check that the next task in the batch runs, along with a task queued from inside the completion handler. A second test should hammer submissions around a 1 ms ThreadTimeout and require every one of them to run.